In the virtual conference controller service, the two unmute methods, UnmuteConference and UnmuteConferenceEx, keep the web service's reply in a local variable named "teplyUnmute". This looks like a typo for "reply". The sibling code uses "requestUnmute" for the request, so the misspelled name stands out, makes the code harder to read, and gets in the way when searching for reply handling. Please rename the variable to something consistent in both methods. Behaviour must stay exactly the same: the same web service call, the same logging through TWL, and the same return values.

Both methods build an UnmuteConferenceRequest called requestUnmute and set its conferenceId. When PrepareServiceParameter succeeds, they call m_VirtualConferenceControllerService.unmuteConference and store the result in a local UnmuteConferenceReply named teplyUnmute. UnmuteConference then checks the reply for null. If it is null, it logs false through TWL and returns false. Otherwise it logs and returns unmuteConferenceResult. UnmuteConferenceEx passes unmuteConferenceResult into result.ChangeTo inside the try block. The only issue is the misspelled local name. It looks like a slip of the key next to "r", and it breaks the request/reply naming pairing.

I'll rename it to replyUnmute so it mirrors requestUnmute. I'm not choosing a shorter name like "reply", because the other methods probably follow a verbNoun pairing and this keeps the diff minimal and the style aligned. The variable is local to each method, so the rename cannot affect callers, the web service proxy types, or anything outside these two methods. Every occurrence has to change together: the declaration, the assignment, the null check, the TWL argument, the return in the first method, and the declaration, assignment and ChangeTo argument in the second. If any one is missed, the build fails rather than misbehaving silently, which is a useful guard.

I'm deliberately leaving the logic alone. In UnmuteConferenceEx, a null reply would throw inside the try and land in the catch, which calls Diagnostics.Failure.DoStackTrace and clears ServiceInfo. UnmuteConference has its own explicit null check after the try. Neither path changes here. I also won't touch the Trace.WriteLine entry logging or the TWE call. It's worth a quick search of the rest of the file for the same typo in other methods, such as a mute counterpart, but I'm only fixing what I know is in these two.

Since the change is purely a rename, the main check is that the project compiles. Existing tests should keep passing, if the project has any for these methods. A meaningful test would pin down the observable behaviour. When unmuteConference returns a reply with unmuteConferenceResult true or false, UnmuteConference should return that same value, and UnmuteConferenceEx's result should reflect it. When PrepareServiceParameter fails, UnmuteConference should return false.